If the user closes the upgrader window while a restore point is being made, or while an update is under way, the app exits right away. That can leave a half-written restore point or update files behind. Closing should wait for the work to finish, and an update should stop without being applied.

Today the closing check asks the user to confirm when zipAliFaFaWorker is busy, and a Yes lets the form close at once. The background zip then dies halfway and leaves a truncated backup in AliFaFaBackUp. For downAliFaFaWorker, the same path calls CancelAsync and still returns true, so the form goes away before the worker has stopped. Cancelling or killing the process outright would still leave partial files. Instead, I'll remember the user's Yes in a flag, closeAfterWorker, and refuse this close. The completion handlers then call Close once the worker is done. The zip completion handler checks the flag right after EndZipAliFaFaUI. The download path checks it at the point where it resets the 更新 button and returns. A No still leaves the form open.

The test driver needs a way to close the window mid-work and answer Yes instead of OK. It gets a leave option on Update and CreateRestorePoint. A large random file makes the restore point slow enough to catch. The test should pin down four things: the backup written when leaving an explicit restore point keeps its memo, the update's automatic backup comment is whole, no AliFaFaUpFiles folder remains, and the copier never started, which the absence of started.txt shows.